The invoice forms still build and read their combo boxes through the WeldanoItem combo-item type. The project now uses AmisysItem as its combo-item type across the invoice screens, so these forms need to match. This covers the tax type, invoice type, sales account and both tax account combos. When an existing invoice is loaded for editing, each combo should still be set to the entry whose value matches the stored id. Nothing the user sees should change. The only goal is that all the forms use one combo-item type, so their casts agree.

In the invoice edit path, the form walks through cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2 one after another. For each item it creates a throwaway WeldanoItem, then overwrites it by casting the combo entry to WeldanoItem. It compares Value with the matching id on ObjInvoice (TaxTypeId__IM_TaxTypeId, InvoiceTypeId__IM_InvoiceTypeId, SalesAccId__IM_SalesAccId, Tax1AccId__IM_Tax1AccId, Tax2AccId__IM_Tax2AccId). When they match, it copies Text into the combo's Text. The loop never breaks, so if several entries match, the last one wins. If nothing matches, the text stays as it was.

The related forms are moving to AmisysItem. That covers the SelectedItem casts in the save path and the cmbGroup population with "--ALL--" at value 0. If the combos are filled with AmisysItem objects while this loop still casts to WeldanoItem, every iteration would throw an invalid cast at runtime. Unless the two types happen to share a hierarchy, which I'd still need to check. So the casts here have to follow the new type. I'll swap both the declared type and the cast in all five loops and leave the rest alone.

I could also tidy up the pointless `new` before each assignment, add a break, or pull the five loops into one helper. I'll hold off on all of that. A break would switch the rule from last-match-wins to first-match-wins. A helper would make this much more than a type swap, and the sibling forms are being updated in the same literal way. The variable name WeldanoReqType stays too. It's only local, and renaming it isn't needed for the type to line up.

Some things still need a look. I need to confirm AmisysItem exposes Value and Text with the same types, so that `==` against the int ids keeps the same meaning. I also need to confirm it has a parameterless constructor for the leftover `new`. Wherever these five combos are populated, they must add AmisysItem too, probably in code elsewhere in this form. And the project has to have no leftover WeldanoItem references. A test should open an existing invoice and check that each of the five combos shows the text of the entry whose value equals the stored id, with no cast exception. It should also check that a stored id with no matching entry leaves the combo text unchanged.